When the player pulls a grave from the shrine twice before the first reply comes back, the charges get mixed up. The client keeps only one pending charge, so the second pull overwrites the first. If the first grave turns out to be gone, the refund uses the wrong amount. Once the first reply arrives the record is cleared, so a later refund for the second pull comes back as zero. Every pull still in flight should keep its own charge, and each reply should settle exactly the amount paid for that pull.

Right now Pull charges the cost through Shop.Charge, stores it in the single static _paidForPull, saves the wallet and sends PullRpc. When OnPulled gets the reply, it does one of two things. If the grave no longer exists or there is no local player, it adds _paidForPull back to s.Echoes and resets it to zero. Otherwise it resets it to zero and goes on to MarkLedger.TryRecover. One field can only describe one pull in flight, and nothing stops a second Pull before the first reply. The second assignment overwrites the first amount. The first reply then clears the field, and a refund for the second pull restores nothing. The player loses Echoes.

The fix is to turn _paidForPull into a Queue<long>. Pull enqueues the cost, and OnPulled dequeues one amount on every reply, whichever branch it takes. The refund branch adds that dequeued amount, and the success branch just consumes it, so the explicit zeroing goes away. I dequeue once, right after Read, so both paths stay in step. A queue is only correct if replies come back in the same order the requests went out. Everything goes through the routed RPC to the server, so that is probably true, but it is still an assumption. The other choice is to key the charge by grave ZDOID. That breaks when the same grave is pulled twice, and the reply would have to carry the id back anyway. Read does fill Id even when Exists is false, but a FIFO queue is simpler and matches how the requests are actually sent.

An empty queue, for example a stray reply or a reply after state was reset, gives a paid amount of 0. That does no harm: it refunds nothing instead of throwing. The queue is static readonly, so it lives for the whole session. Pulls that never get a reply leave stale entries behind, and those could shift later replies by one. I should check whether anything resets this state on logout or disconnect. The file header comment needs rewording so it describes a queue of charges.

Tests should cover these cases. Two pulls with different costs, where the first grave is gone, must refund the first cost and leave the second intact. Two pulls that both fail must refund each amount exactly once. A successful reply must consume its entry without changing Echoes through the refund path. A reply with nothing queued must refund zero.